Reading the button state array fails when a controller reports fewer than six buttons: checking the fourth and fifth extra buttons runs past the end of the array. Separately, a command-handling routine always returns false instead of its computed result, so callers never see success.

The button-label logic reads buttonStates[4] and buttonStates[5] directly. Earlier checks use indices 0 through 2, and those stay as they are. Some devices probably report a shorter array, and then these reads throw. I'll guard each of the two reads by checking ArrayUtil.UpperBound(buttonStates) first. The && short-circuits, so the index is only touched when it exists. I could resize or pad the array, but a per-read check is smaller and keeps the existing label assignments and the ClockMillisecond != 400 branches unchanged. A test should give a three- or five-element array and confirm that no exception occurs and that the label comes only from the buttons present.

In the routine that handles InputSettings.LastCommand, the computed flag3 is never returned. Control falls through to return default(bool), so it always yields false. I'll return flag3 right after the repeat-state reset inside that block. The default return stays for the path where the block isn't entered. A test should check that a successful command reports true.